Capture battles need to support capture areas that open a set number of seconds after the battle starts. Until an area opens, the fight UI should show a countdown tip, and no team should be able to take it, even if a team stands in it from the start. This keeps teams from winning by capping straight off spawn.

Right now the capture test sets only battleTime on the player file and checks that, with a short battle, no team captures (curCapTeamId stays 0) and the result view shows ResultLabel0. Nothing models an opening delay. The delay should live on the player file as openSeconds, next to battleTime, so tests can drive it the same way. The controller then probably has to compare its fight clock, curClientFightPlayTime, against the scene's game_time minus battleTime plus openSeconds, both to gate capturing and to show the gameTimeTip under teamModelPanel. Those controller and UI changes still need a look.

The hardest case is a team standing in the area from the first frame. To cover it, I move map 2's capture area onto its first spawn area and set openSeconds past the battle's end. The test should then confirm that the tip is active once the fight clock passes three seconds before the opening time, within the frame budget, and that the battle still ends with no capturing team. I also restore the original area afterwards so other tests are not affected.